The message storage tests repeat themselves. Several separate tests each start the test host, store one message, and read it back through a fresh manager or repository. Longer tests right beside them already do almost the same work. Each behaviour should be checked once, inside the broader test that already sets up that scenario. The checks that matter must survive: a new manager finds a stored notice by its target, a fresh local-settings repository reads back a single added message, and the single-file repository writes its XML file. The suite should stay smaller and easier to maintain without losing coverage.

Three tests here cover ground their neighbours nearly cover already. The first stores a notice through one `MessageManager` and then finds it by target through a second one. The second adds one message to a `LocalSettingsMessageRepository`, counts the `MessageRepositoryUpdated` notifications, and reads the tile back through a new repository. The third does the same round trip with `SingleFileMessageRepository` and checks that `ApplicableMessages/Messages.xml` exists. Each one starts the host and repeats setup that the larger add/update/delete tests already do. I want to fold each unique assertion into its neighbour and drop the standalone test.

For the manager, the add-get-remove test already calls `AddMessageAsync(NoticeId)`. Right after that call, and before the message is removed, I can build a second manager on new repository and agent instances. I then assert it returns exactly that notice for "sections_registration.register". That keeps the persistence check across instances and also the case-insensitive target match, which the lowercase target suggests. I'll say so in a short comment. Placement matters: the check has to come after the add and before `RemoveMessageAsync`, or the single-result assertion fails.

The local-settings case needs a bit more care, because the single-message path goes through `AddMessageAsync` while the combined test only used `AddMultipleMessageAsync`. I could add a separate message and read it back. It is simpler to add `first` on its own through `AddMessageAsync` and pass `second` with one more `Message()` to the batch call. Both paths then get exercised on the same repository. Writing one extra message changes the expected figures. The total from `GetAllAsync` and the notification count each go up by one, to 4 and 4. The count after update and delete goes from 5 to 6, and the reread total from 2 to 3. I should check these against how the repository raises notifications, whether once per message or once per batch call, before trusting the numbers. For the reread I'll keep one fresh repository. I'll use `GetMessageAsync(first.Id)` rather than filtering `GetAllAsync`, so the lookup-by-id path on a new instance stays covered as the old test covered it.

The single-file case folds into the test that starts empty and updates only known messages. I'll assert that the XML file exists once the update has happened. Then I reread through a new `SingleFileMessageRepository`: `GetAllAsync` should still hold exactly one message, and `GetMessageAsync(message.Id)` should return the replaced tile. The reread then covers both enumeration and lookup by id, as the two older tests did between them.

Other test files in the same pass get the same treatment: policy refresh, dialog buttons, popup events, the settings view model, and tile templates. Some of them lose assertions whose behaviour is either covered elsewhere or not worth keeping there. In this file I only merge tests and drop no behaviour.

Afterwards the merged tests should pin down a few things. A separate manager instance sees a stored notice by target regardless of case, and blank or unrelated targets return nothing. The local-settings repository handles single and batch adds together, with matching notification counts, and a fresh instance reads back the updated content by id. The single-file repository creates its XML file and a new instance reads it back. One risk is shared state between tests through application data. The counts assume each test starts clean under `TestHost.Start()`, so I should confirm that still holds once fewer tests run.